The rule-type chooser (local rule versus server rule) needs to keep showing its Local and Server icons. Now that a second image resource class with the same simple name sits closer in the UI namespaces, the unqualified references here risk no longer resolving to the shared root icon set.

Inside namespace RenriVel.UI.Rules, the dialog is built with MultiResImageResources.Local and MultiResImageResources.Server written unqualified. C# resolves a simple name by walking outward through the enclosing namespaces, so a type of that name under RenriVel.UI would probably be found before the one under RenriVel. Related code now uses RenriVel.UI.MultiResImageResources for some icons, such as Location and Reminder. That means this lookup would pick the wrong class, and it would either fail to compile or bind to something unintended.

I'll spell out RenriVel.MultiResImageResources at both call sites. That matches how the command palette and CategoryPaintUtils are being updated for the icons that stay in the root set. A using alias would also work, but it hides which set an icon comes from. Moving Local and Server into the UI class would be a larger, unrelated move. I still need to check the rest of this file for other unqualified uses. A test should confirm that the project builds and that the dialog shows both icons.